Button sounds in SellDialog and the other UI screens are looked up in the system audio category by bare integers such as 3, 9 and 5. Only a trailing comment like "OK." or "戻る." hints at which sound is meant. That makes the calls hard to read, easy to get wrong, and fragile if the sound table is ever reordered. The calls should name the intended system sound (OK, window close, notice) so each one is self-describing. The sounds that play must stay exactly the same.

SellDialog sets up its close and OK buttons in three places. Two of them wire both buttons, and the third hides close_ and wires only ok_. Each assigns soundOnClick by calling mAudioDB.get with AudioDB.Category.System and a raw index: 9 for the back/close sound and 3 for OK. The only clue to meaning is a comment. The same magic numbers recur across the gatcha, item, shop and campaign screens, and some of those screens also use 5 for the notice sound. So the problem is not local to this dialog, and I want the fix to be uniform.

The obvious alternative is a few named constants inside SellDialog, or a new get overload. Per-class constants would just scatter the same mapping again. An overload would mean touching AudioDB's API. A named enum of system sounds on AudioDB (AudioDB.System, with values like ok, window_close_a and kokuchi) lets every call site say what it wants while still passing an int, via an explicit cast. That keeps the existing get signature unchanged. I'll keep the Japanese/English comments, since they still help.

The critical edge is value equivalence. The enum members must map exactly: ok to 3, window_close_a to 9, kokuchi to 5. If any are off, a button silently plays the wrong sound with no compile error. I probably need to check the enum against the actual order of entries in the system sound list. Every other file using these literals needs the same replacement, including ItemSP, ItemHorse, CampaignCommon and GatchaStepUpTicket. A check should pin down that the cast values equal the old literals and that each button's soundOnClick references the same AudioSource as before.